The order screens use a merging grid control, RowMergeView, for their order, ware and extension lists. These grids should show span captions, where one caption sits over a run of adjacent column headers with each column's own text still visible below it. Captions may be set up before a grid is bound to data, and the order form and the other forms that embed this grid should all get the behaviour. Without these group captions, related columns such as the quantity or date groups on the order form are hard to read at a glance.

Today the order form's designer code builds six grids, dataGridView1 through dataGridView5 and rowMergeView4, as lordevo.RowMergeView. Their fields are declared with the bare name RowMergeView, which resolves inside namespace lordevo. Several smaller forms build their dataGridView1 the same way, with an unqualified new RowMergeView(). So every merging grid in the project binds to whatever class is called RowMergeView in the lordevo namespace.

The header behaviour I want now lives in a RowMergeView in its own mycpy namespace. That class derives from DataGridView and keeps a list of spans, each made of a starting column name, a count, a caption and a brush. AddSpanHeader stores a span, turns off automatic header-height sizing and raises the header height to at least twice the header font height plus padding. OnCellPainting looks up the visible columns, in display order, that fall inside the span, so columns that are moved or hidden are handled. Because lookup happens at paint time, a span added before binding still works. The class also exposes MergeColumnNames and MergeColumnHeaderBackColor. Those names are probably what the existing form code already sets, so they need to stay available.

Since the designer files sit in namespace lordevo, an unqualified RowMergeView would keep resolving to the lordevo type. I don't want to add a using directive to every designer file, because the designer rewrites these files and would most likely drop it or emit a full name anyway. So I fully qualify both the construction and the field declarations as mycpy.RowMergeView. Only the grid references change. TopTital stays lordevo.TopTital, and the odr_order table adapters and binding sources stay as they are. The same edit goes into each of the other forms that embed the grid. Whether the old lordevo.RowMergeView is deleted or only left unused still needs a look across the project. Any code-behind that casts to it or calls its members also has to compile against the new type.

There are edge cases to watch. A span whose start column doesn't exist yet is skipped rather than throwing, and that is what makes the bind-later order safe. Because AddSpanHeader disables header resizing, any form that relied on automatic header height will now get a fixed height. A span's count is measured in display positions, so a hidden column inside a span shrinks the caption instead of leaving a gap. Calling AddSpanHeader again with the same start column replaces the earlier span rather than stacking a second caption. The method takes a grid argument and uses it only if it is a RowMergeView, otherwise falling back to itself. Callers that pass a different grid should be checked.

A test should open each affected form and confirm that InitializeComponent builds the grids as mycpy.RowMergeView, with the designer still able to load the form. On the control itself, it should pin down four things: a span added before binding paints once columns appear, the header height never drops below the computed minimum, a repeated start column replaces the old caption, and hidden or reordered columns inside a span are covered in display order.